When UpdateUserProfile, or its obsolete counterpart, gets a UserIdentifier that matches no member, and no one is logged in, the action fails on a null user. It does not report what went wrong. It should fail clearly: a logged message naming the identifier, and a generic "contact the site administrator" message for the visitor. Tests should pin this down.

Both profile-update actions resolve the member through GetUser. That call can return null when the identifier matches nobody on the portal and the context has no signed-in user. The current action then passes that null straight into the property and field updates, and it crashes with a null reference. In the obsolete action, GetUser also reads context.PortalSettings.PortalId directly, even though the caller has already worked out a fallback portal. So I'll pass that portalId in. Right after the lookup, each action should throw an InternalException. It carries a technical message with the identifier and a friendly message for the user. A defensive null check inside each updater would be the wrong fix, because it would make the action succeed silently with nothing done.

The photo lookup has a related gap. FileManager.GetFile can return null for an id with no file, so I'll use a null-conditional there, and a missing file then yields no photo. The tests go in this test file. They call Exec with UserIdentifier "nobody" in a fresh anonymous site.Context() for both the current and the obsolete action, and assert that an InternalException is thrown.